The character-enter component always spawns the "BigSplash" effect, whatever surface it sits on. Each placed instance should be able to choose which pooled effect it spawns, so surfaces other than water can reuse the same landing and restart behaviour with the right visual.

Right now both collision branches in OnCharacterEnter ask ObjectPool for "BigSplash" by a hard-coded literal. The first branch handles the player tag or "Ghost": it splashes and the level restarts. The second handles otherTag and only splashes. Because of the literal, the component is tied to water even though its tags and audio seem meant to be set per instance. I'll replace the literal in both branches with one serialized string field, vfxName, defaulting to "BigSplash", so instances already placed keep their current look.

I'd rather use a pool key string than a prefab reference. The pool is keyed by name, and the placement and Play calls stay as they are. One thing to watch is a typo or a name that isn't registered in ObjectPool. What GetObj does with an unknown key still needs a look, because the GetComponent<ParticleSystem> call right after it assumes a particle object comes back. A test should check that a default instance still spawns BigSplash, and that an instance with a different name spawns that effect from both the character branch and the otherTag branch.